Several level-editing and gameplay scripts use one- or two-letter local names such as `s`, `n`, `ss`, `fs` and `l`, which say nothing about what they hold. In the kill-on-collision check, a flag called `killOk` actually means the opposite: when it is true, the hit is ignored. Both make the code hard to read and easy to misread when fixing bugs in level renaming, level loading or death detection. The local names should say what the values are, and the kill flag's name should match its meaning. Behaviour must stay exactly the same.

In `Level`, the method that changes a level's location builds the new file name in a string called `s`. If the current name is not empty, it starts from that name with its last character, the one-letter location suffix, dropped. It then appends "D", "A" or "F" depending on `level.levelLocation`, activates the matching entry in `levelLocations`, and calls `LevelFileManager.Instance.ChangeLevelName(level.name, s)` before assigning `s` to `level.name`. The rename method also uses `s`, built from the new name plus everything in the old name from the hyphen onward. In the save loop, `n` holds each object's name, used to count stars and to build the `LevelObject`. In the load path, `ss` and `fs` hold the `LevelObjectSettings` of the bikes and the finish, which get their start position and rotation recorded.

None of this is broken. The cost is reading it. In the two rename paths, `s` sits right next to `level.name`, and the order matters: the old name has to reach `ChangeLevelName` before it is overwritten. A name like `newLevelName` makes the old/new pairing plain at the call site. `ss` and `fs` only make sense once you read the line that assigns them, so `bikeSettings` and `finishSettings` are better. `objName` fits next to `objPos`, `objRot` and `objSettings` in the same loop.

`KillOnCollision` is the case that can actually mislead someone. The comment already explains that a true value means the hit is ignored. The flag starts true and is cleared either for `KillDirection.All` or when a contact matches the chosen direction, and the method returns early while it is still true. Calling that `killOk` suggests the reverse. Someone reading `if (killOk == true) return;` could easily "fix" it by flipping the condition. Renaming it `ignoreHit` makes the early return read correctly. I considered inverting the flag so it could keep a positive "should kill" meaning, but that touches every assignment and the final test. This pass is meant to change names only, so I keep the polarity and change the name to match it. In `LevelsEditorList`, the list `l` from `GetLevelsInDirectory()` becomes `levelNames`, matching the loop variable `level`.

Every change here is local to one method. These are locals, not fields or serialized members, so no Unity inspector data, prefabs or saved level files depend on them. I still need to make sure each new name does not shadow an existing field or another local in the same scope. It is also worth checking that every use is renamed, because a leftover `s` or `killOk` would simply not compile.

Behaviour should not change at all. The name-trimming call, the suffix letters, the hyphen lookup, the order of `ChangeLevelName` before the assignment, the star count, and the direction comparisons on `inverse.x` and `inverse.y` all stay the same. The comments describing them still hold.

A test should pin the behaviour so that a mistaken rename would show up. Changing the location of "Jump-3D" to Arctic should give "Jump-3A", and `ChangeLevelName` should receive the old name first. Renaming "Jump-3D" with "Loop" should give "Loop-3D". Saving a level with stars should count them, and loading should record the bike and finish start transforms. For kill detection, each `KillDirection` should kill only on contacts on the matching side, and `All` should kill on any hit on a masked layer.